The game scripts still import Boo.Lang.Runtime and UnityScript.Lang and call runtime helpers for plain operations such as null checks. This ties the C# code to legacy UnityScript assemblies. The scripts should compile and behave the same with only standard C# and UnityEngine.

In this scene script, the GUI code picks what to draw by testing whether levels is null, and it does that through RuntimeServices.EqualityOperator from Boo.Lang.Runtime. That call is the only reason the file imports that namespace. For a plain null test it does nothing that the C# != and == operators don't already do, and it drags in an assembly I want out of the project. Swapping in levels != null and levels == null keeps the branch order as it is: a loading label first, then the scroll view of levels, then the error label. The using line can then go.

The same cleanup runs across the other scripts. The using lines for Boo.Lang.Runtime and UnityScript.Lang are dropped, and SplatterCore's checked(i + 1) becomes i++. Other files probably still use other helpers from these libraries, and each needs a look. To verify, the project should compile once those assemblies are gone. This screen should still show the scroll list when levels is set and the error text when it is null.